The recent-files test only checks one mix of opens, with a cap of 2: a reopened file appears once and the oldest entry drops off. It never shows a reopened file moving back to the top before the cap is reached. We want the test to cover both behaviours as separate stages, so an ordering or cap bug in the recent-files menu is caught.

The test helpers are copied between test classes. Helpers both classes use should live in one shared place.

Today RecentFilesTakeEachFileOnce_AndDropTheOldestPastTheCap sets MaxMRU to 2 and opens four files, including sitemap.xml twice. It then checks only the final menu, shop first and then sitemap.xml. Two effects land in that one check: removing the duplicate and dropping entries past the cap. If either goes wrong, the failure doesn't say which one. I'll raise the cap to 3 and write one more sitemap file, sitemap-d.xml, so there are enough distinct files to go past the cap. The first stage opens sitemap.xml, then sitemap-shop.xml, then sitemap.xml again, and expects sitemap.xml to have moved back to the top with no duplicate. The second stage opens index.html and sitemap-d.xml. With four distinct files against a cap of 3, the oldest, sitemap-shop.xml, has to fall off, leaving sitemap-d.xml, index.html, sitemap.xml, newest first.

Both checks read the menu captions, so I'm moving the RecentFiles helper into the shared UiTest base as a protected shared function. NewSitemapForm is duplicated in RuleTests and JobTests, so it moves there too, as a protected function. The shared version also sets txtRoot to Site, so every new-sitemap form starts rooted at the test site. Any caller that expected an empty root probably needs checking. Once the base class has these helpers, the private copies in both test classes have to go.